After an item finishes processing, the redirect that follows is wrong in two ways. The Pending and Detail links it builds do not carry the item in the form those Indexing pages expect, so the user does not land on the intended item. When auto-open is set to descending order, the next item it opens follows ascending order instead. The redirect should open the correct item, and auto-open should respect the configured order, so users can work through a queue in the direction they chose.

In `ProcessCompletedHandler`, the `Detail` redirect and the auto-open link pass the item as `Id` or `id` to the `Pending` and `Detail` actions of `Indexing`. Those actions probably bind a parameter named `itemId`, so the value never reaches them. I am renaming the route value to `itemId` in both places. `MoveItemHandler` builds the same two links with `item.Id`, so it gets the same rename. Any other caller that links to these actions still needs a look.

For auto-open, the handler works out `descending` from `AutoOpenOrder` and puts a `-` or `+` prefix on the sort key. It then always sends `GetNextItemIdByOrderRequest` with `IsNext = true`. The request reads only the column, not the prefix, so a descending configuration still walks forward in ascending order. One option is to make the request parse the prefix. That would change its contract for every caller. The simpler fix is to send `IsNext = !descending`, so descending asks for the previous item in column order, which is the next one in descending order. I am updating the comments so they state this and the waiting-with-no-running-processor condition.

On the query side, `GetNextItemIdByOrderRequestHandler` limits auto-open requests to items that are `Enqueued`, have no V2 processor `Running`, and have no pre-processor in a run, pending, run-completed or waiting state. `AutoOpenType.FileModified` now maps to `CreationDate` rather than being a separate new value. If no item qualifies, or the id is empty, the handler falls through past the auto-open link. Tests should cover four things. The Pending and Detail URLs contain `itemId`. Ascending auto-open returns the following item. Descending auto-open returns the preceding item in column order. When nothing is left, no Detail link is produced.